The progress-notification code in this file names the notification type through its full namespace path, Fennetix.Common.Core.MTipos.TipoNotificacionEnum, each time it is used. That makes these methods noisy and hard to read. The references should be short and readable, with no change in behaviour.

Today the step method starts with tiponot set to Paso. When GrabacionFinal is not -1, it stores that count in notif.NumeroItcontsAGrabar and switches tiponot to GrabacionFinal before calling notif.NotificaProgreso. The progress method sets notif.Actual and calls NotificaProgreso with Progreso. If the call returns true, it throws an ApplicationException saying the user cancelled. Each enum value is written with the full Fennetix.Common.Core.MTipos prefix. That is only noise, not a bug, so I only want to shorten the references and leave the logic as it is.

For the short name TipoNotificacionEnum to compile, this file needs a using directive for Fennetix.Common.Core.MTipos. I still need to check whether the file already has one. If not, I add it at the top of this same file, since no other file changes. I should also check that no other type named TipoNotificacionEnum is visible in Pritetra.WelneDor or in other imported namespaces. If one is, the short name becomes ambiguous or resolves to the wrong type. A clean build is the main check. A test can confirm that -1 still gives Paso, any other value gives GrabacionFinal with the count stored, and a true return still throws.